In the Repositories explorer, the right-click menu on a repository node or a report group node has no way to reload what is under it. After someone else adds or changes report groups, you have to disconnect and reconnect to see the changes. The right-click menu on a report also cannot share that report with other users. Add a refresh item to the menus of repositories and report groups, and a share item to the menu of reports. Each item should be usable only when the underlying repository is authenticated, like the existing items next to it.

The popup builder starts by disabling a fixed set of menu items and clearing PopupMenu. It then switches on the type of SelectedNode.Tag and adds the items that fit. For a PowerPanelsRepository, most items are enabled from the repository's Authenticated flag. For a ReportGroup, MenuNewReportGroup is enabled first, and Delete and Rename also need Repository.IsAdmin. For a Report, MenuExecute follows Repository.Authenticated. No branch offers a refresh, and the report branch offers no share, so the explorer has no way to do either from a node.

I'll add two items, MenuRefresh and MenuShareWith, and disable both in the reset block at the top. Without that, an item enabled for one node could stay enabled when the menu opens on a node of another type. For enablement I'll reuse the flags each branch already computes rather than test Authenticated again. Refresh follows MenuNewReportGroup.Enabled in both the repository and report group branches. Share follows MenuExecute.Enabled in the report branch. That keeps each new item tied to the same condition as the item it sits beside. Refresh needs no admin right because it only reloads. In the repository branch it goes right after New Report Group, before the separator and settings. In the group branch it goes right after New Report Group. Share goes right after Execute.

The menu only decides visibility and enablement. The two items still need to be declared and given text, and their click handlers need to be written: refresh probably reloads the node's children from the repository, and share probably opens a dialog to pick users or groups. I still need to check where the other items get their handlers wired and follow the same pattern. Node types other than these three should get neither item, and since both start disabled and are only added in their own branches, that holds.

Tests should drive the real window: connect as admin, right-click a repository node and a group node and click the refresh item, then publish a report and use the share item from its menu. They should check that the items exist with the expected text and are enabled while connected. They should also check that after a disconnect the refresh item is shown but disabled.